Saving a year-report person record through the data-access update fails or mangles the first five spare columns, BY1 to BY5. The update treats them as decimals, but the table stores them as text. BY2, for example, holds the month count as a string such as "12". Editing and saving a record should keep these values exactly as stored. Without that, the yearly statistics built on BY2 cannot be trusted once a record has been edited.

Today the update statement binds all fifteen spare columns, BY1 to BY15, as SqlDbType.Decimal with size 9, and the comment above them says they are fifteen Decimal columns. The statistics code disagrees. It inserts BY2 as the string '0' and increments it with cast(isnull(BY2,'0') as int)+1, so BY2 is clearly a text column. The new test also expects BY2 to read back as the string "12". Binding a string model value to a Decimal parameter either throws on conversion, for example with an empty string or anything non-numeric, or sends a number where text is expected. Either way, round-tripping a record breaks. The real defect is the parameter types, not the model. Converting values to decimals in the model would only hide the mismatch, so I am retyping @BY1 to @BY5 as NVarChar and leaving BY6 to BY15 as Decimal.

The sizes I pick (10, 10, 20, 20, 50) must match the column widths in the table creation script. I still need to check them there, because a shorter parameter silently truncates. The positions stay the same: BYn is still parameters[118 + n], so the value assignments further down need no reindexing. I will correct the comment to match. The add method and the row-to-model mapping in this class probably have the same Decimal assumption and need a look. A test should save a record with text in BY1 and "12" in BY2, then read both back unchanged.